Changing the velocity vector length always pushes the ERAM sector configuration to the server. It does this even when the user is an observer, has no active server session, or is disconnected. It should send under the same conditions as the CRR color. That avoids failing or unwanted hub calls, and locally the value still updates.

Right now SetVelocityVectorLength updates CurrentConfiguration with the new VelocityVectorLength. It then calls mNetworkClient.Hub.SetEramSectorConfiguration every time. Its doc comment even says it sends "unlike the CRR color", without checking observer status, session state or connection. So an observer, or a client without a server session or live connection, still tries the hub call. That probably throws or sends data the server shouldn't get from that client.

I'll keep the local update first so the UI reflects the new length in every case. Then I return early if mSessionManager.CurrentSession.IsObserver is set, if IsServerSessionActive is false, or if mNetworkClient.IsConnected is false. I'm using the same conditions the CRR color path uses rather than catching exceptions around the send. The doc comment changes to say it now behaves like the CRR color. Tests should check three things. CurrentConfiguration updates in each blocked case. No hub call happens for an observer, an inactive session, or a disconnected client. Exactly one send happens when all conditions pass.